Several types were reorganised across namespaces, and this lobby panel still names the background close actor by its old Utility-qualified name, so it no longer builds. The panel should compile again and keep its tap-outside-to-close behaviour unchanged.

Today the panel holds a `_backgroundCloseActor` field typed as Utility.BackgroundCloseActor. In InitializeUI it attaches that type to the "BackgroundCloseFullScreenScaler" node through GetOrAddComponent, calls InitializeUI on it and sets CloseCallback to OnClose. The actor has probably moved out of the Utility namespace in the same reorganisation, so the qualified name no longer resolves. The fix is to refer to the type as plain BackgroundCloseActor, in both the field declaration and the GetOrAddComponent call. The sibling lobby panels get the same edit.

I'm not adding a leftover Utility type or a forwarding subclass. GetOrAddComponent would then look for a different component type than the one other code uses, and could add a second actor to the scaler node. One thing still needs a look: the unqualified name must resolve to exactly one type from inside namespace Lobby. Other callers also need moving, such as the CloseHintFlash and AnalyticsAccountTracker references and the ThemeMiniGameDefine imports. A check should confirm that the panel compiles, that a single actor ends up on the scaler node, and that a background tap still reaches OnClose.